The French side of the interface still shows English text. Menus (Fichier, Édition, Aide, Outils), the step tab titles, the search toolbar and the error and confirmation messages all appear in English when French is selected. Some labels are also wrong. The language toggle reads "Switch to French" while already in French. The tools menu reads "Note Pad". The server label has no proper text. Meanwhile a sibling English table holds French messages. Each language table should hold its own language, with correct wording, and every key the UI reads should exist in both languages.

This class is the French half of one of the E/F resource pairs under Multilingual_Resources. Its summary comments mirror the values stored in the matching .resx, and those values are English: "&File", "&Edit", "Step 1 - Define the Analytic Context", "Switch to French", and so on. So a user who picks French gets English menus, tab titles and message boxes from this table. Another table has the opposite fault. Its English half holds French strings such as "Processus avorté..." and "Aucune sortie n'a été sélectionnée", so that pair needs the reverse correction.

The real fix lives in the .resx data, and the generated accessor comments follow from it. I am not touching the property names or getters, because callers reach these strings through the XxxF.key pattern, and renaming anything would break those call sites. Only the values change. I will regenerate the designer code so the comments match the values, which also restores the generator's usual three-space indent.

Several entries need real translation, not literal copying. languageSwitch in the French table has to offer the way back, so it becomes "Passer à l'anglais". tmName was "Note Pad", which does not fit a menu holding Options and Refresh, so it becomes "&Outils". tslServer had a placeholder-style description and now gets "Source de données :". The English restrictionUnbalanced talks about "the number of men and women" being different, which is a garbled reading of unbalanced parentheses. The French text states the actual condition instead: the parentheses of the restrictions are not balanced.

The edge cases are mnemonics and formatting. emCopy is "&Copier" and emPaste would also start with C, so paste uses "C&oller" to keep the accelerators distinct. Edit becomes "É&dition" for the same reason, since É is an awkward access key. Apostrophes and ampersands must stay escaped in the XML. French punctuation puts a space before colons, as in "Chercher dans :" and "Chercher :". The old English restrictionUnbalanced carried {0} and {1} placeholders, and the French text has none. Whatever calls string.Format on it still needs a look. Extra arguments are harmless to string.Format, but if the English table still uses the placeholders, the caller must keep passing them. The multi-paragraph English messages become single-paragraph French sentences, which is acceptable in a message box.

Alongside this, the sibling English table has to get English values back: "Process aborted.", "No output has been selected", "Running the query" and the rest. A few UI files also switch to `using static` for CustomDelegates, DMMS and QueryData. That is a compile-level adjustment to how nested types are brought into scope, not a behaviour change, but it has to go in together so the project builds.

What a test should pin down is that neither language can silently lose a string. It should scan the UI source for every XxxE.key and XxxF.key reference whose class has a .resx, and load both the E and F ResourceManager for that class. It should then assert that GetString returns a non-empty value in each language. While it is at it, it should check that every Properties.Resources.name the code reads resolves to a Bitmap. Checking that each table is in the right language is harder to automate. I will review the texts by hand, and the key-existence test guards against the other common regression, where a key exists in one table only.